When searching faces for the one whose boundary lies in the origin's plane, the code rebuilds the origin's coordinate array for every face and every coordinate. The result is always the same. It should be computed once per call, so the face loop does less repeated work.

Right now, inside the nested loop over faces, each pass through the per-coordinate loop calls orgin.getDblArray() again and multiplies one element by normalDblArray[i] to refill orginDblArray[i]. Neither orgin nor normal changes during the method, so the projected origin is the same for every face. It is rebuilt once per coordinate per face for no reason. The fix is to project the origin onto the normal a single time, right after orginDblArray and normalDblArray are first taken. I also drop the rebuild from the per-face loop and update the comment so it no longer says the array is rebuilt per face.

One thing to check is that nothing else in the face loop writes to orginDblArray. If something did, the old per-face rebuild would have been hiding that write, and a single projection would no longer be correct. The mima projection of each face's min corner stays inside the loop, because it really does vary per face.

A test should confirm that the same face contours are found as before, with the origin lying in one face's plane among several faces.